This view model's file probably no longer compiles cleanly: the name LicenseManager is ambiguous between our licensing type and a same-named type from another imported namespace. It should unambiguously mean the Mosaic licensing type, and stale imports should go, so the build stays clean.

The file imports lorrira.Mosaic.Licensing alongside several other namespaces, and code in it refers to LicenseManager by its short name. Another namespace in scope probably also exposes a LicenseManager, perhaps System.ComponentModel or something under the lorrira.Utils imports, which I still need to check. That makes the reference ambiguous and raises a compiler error. I also see the lorrira.Utils.Text import, which nothing here seems to use any more.

I can fully qualify every call site, or drop whichever import brings in the clash. Qualifying each call is noisy. Dropping an import may break other members that the file still needs from it. A using alias that maps LicenseManager to lorrira.Mosaic.Licensing.LicenseManager fixes the name in one place and leaves every call site as it is. An alias beats a namespace import in C# lookup, so the conflict goes away even if the other namespace stays imported. I will also remove the lorrira.Utils.Text import after I confirm that nothing in the file depends on it. No tests change behaviour here. A successful build with no ambiguity errors is the check.